Comments and doc summaries in the schematic generation service, and in related workflow and quality files, are full of tracker references: issue numbers like #686, #710 N2 and #719, plus planning labels like "Phase 6", "FINAL step", "Phase 5 Task 5.3" and FR-084. These tags mean nothing to someone who reads the code without that planning history, and they go stale as plans change. Strip them so each comment stands on its own description. The explanations stay, and nothing that compiles changes behavior.

The schematic generation service explains its pieces through comments that carry tracker tags. The file-stem summary ends in "(#687)". The catalog hook comment cites #719 and "#710 N2". The synthesized-path summary opens with "Synthesized path (#686 phase 1.5)". The synthesis method starts with "#686 FINAL step" and cites #241 and #720. Further tags cover grounding (#710), the package constraint and geometry reader (#716 N3, #721), layout-as-compilation (#728, #724), telemetry (#739), the synthesis gate (#686 Phase 6), and the two budget constants (#686, #735). Each comment is already a full explanation without its tag. The tag only points a reader to history they may not have.

The fix is to delete the tag and keep the sentence, reflowing it where the deletion leaves odd grammar. "#686 FINAL step: on the spec-driven run…" becomes "On the spec-driven run…". "Synthesized path (#686 phase 1.5): the spec…" becomes "Synthesized path: the spec…". On SynthesizedMaxAuthoringCallsPerRun, the parenthetical becomes simply "(bounded decision accountability)", rewrapped over two lines. On the layout-intent budget constant, "(#735, the analog of …)" becomes "(the analog of …)". I could rewrite these comments more thoroughly, but the aim is only to drop references, not to re-argue the design. Keeping the wording lets reviewers check quickly that no meaning changed.

I need care where a tag sits next to real content. "(NOT inferred from absence, #241)" must keep the NOT-inferred warning, because that rule matters. "(mod 2)", "(mod 5)", "(mod 6)" and "constraint C3" in the layout-intent comment look like tracker labels too. But they name the guards and constraints the comment is describing, so I leave them. "Phase 5 demo shield board" and "Phase 7/8 batch engine" in the board generator are different: the phase word is just a planning label there, so "the demo shield board" and "the batch engine" read correctly. The same holds for "Phase 33, FR-084" on the routing quality reviewer and "Phase 5 Task 5.3 -" on the board generator class summary.

This has to cover more than one file, or the codebase is left half-cleaned. The board generator and routing-quality reviewer summaries get the same treatment. Other files probably carry similar tags. A repository search for "#\d{3}" inside comments and for "Phase \d" should find them, and each hit needs a judgment about whether the number is a tracker reference or part of the meaning.

Nothing executable is touched. The edits stay inside // comments and /// XML doc summaries. The cref and paramref elements stay intact, such as the see cref to SynthesizedMaxAuthoringCallsPerRun and the paramref for workflow. That way the doc-comment build warnings stay as they are. Comments also sit next to identifiers like SpecificationRunBinding.Read, BlockCatalog.LoadAsync and DesignDeltaApplier.AssembleWithDeltasAsync. I need to make sure I only edit comment text on those lines and never touch the code.

No behavioral test applies, since nothing changes at runtime. The useful checks are that the solution still builds with the same doc warnings and that existing tests pass unchanged. If the project wants this to stick, a lint rule or a simple text check that rejects "#NNN" tracker tags in comments would stop them from coming back. I would add that only if the team agrees, not as part of this cleanup.